The document change kinds now have names that say what a migration did: Unchanged when nothing moved, Reshaped when the document changed. The explorer config bootstrap still uses the old Auto value as its "no migration" default. That value no longer fits, and Migrated and Superseded need to read correctly against the new names.

The bootstrap takes two paths when nothing is migrated. It builds a MigratedDocument that keeps the document at onDiskVersion for both versions, and it gives the result-building helper a default migrationKind. Both use DocumentChangeKind.Auto. ConfigFileBootstrap now computes Migrated by comparing MigrationKind against Unchanged. If these paths still passed Auto, a file with no runner would probably report Migrated as true, and Wrote would then count it as a change even though nothing was migrated. Only composition or a top-up should cause a write here. So both the default and the runner-less result should say Unchanged, and the comment needs the same wording.

A test should cover an existing, current file with no runner. It should show Migrated false, Wrote false, and Superseded false. I should also check that no other caller passes Auto explicitly. Auto may no longer exist on the enum at all.